Background actions queued on a MultiBackgroundActions with a capacity above one do not appear to run side by side. They seem to go one after another, so one slow action holds up the rest. Up to the set capacity, actions should run at the same time, and completion should still be reported once every counted action has finished.

With a capacity of 2, the queued actions seem to run one at a time. I still need to look at how the class dispatches work to be sure. It may start a single worker, or wait on each action before it takes the next one, or gate on a count that never lets a second action start. Whatever the fix is, it must keep honouring the capacity. It must also keep raising AllActionsCompleted once CountAllActions actions are done, so the completion event is not lost when actions finish in parallel or out of order.

For the test I prefer a rendezvous over timing, because timing is flaky. Two actions each signal a shared CountdownEvent and then wait up to five seconds for it to reach zero. Each action records whether it got through, in a slot chosen by the index passed to AddAction, so the closure does not share the loop variable. If the actions run one after the other, the first one times out and records false. The test waits up to 30 seconds for AllActionsCompleted and then expects both slots to be true. It does not check that the capacity is never exceeded.